In the session view's right-click menu code, the ghost-study tree builder takes a boolean called `cumul`. In the same place, `cumul` also names the "Cumuler / fusionner lignes" menu item, so the code is hard to read. The flag should get a name that says it switches the tree into cumul mode, with no change in behaviour.

`GhostStudyTreeItems` is called twice in `SessionView`. The "Études" submenu calls it with `parentId: null, cumul: false`. The "Cumuler/fusionner lignes" submenu calls it with `parentId: null, cumul: true`. In that second spot the result is added to a local `MenuItem` that is also called `cumul`. A reader sees `cumul: true` next to `cumul.Items.Add` and cannot tell at a glance whether the argument is the flag or the menu. Inside the method, the parameter probably also gets in the way of any local that would naturally take the same name. Renaming the parameter to `asCumul` makes it read as a mode switch ("build these items as cumul entries") and ends the clash. I prefer that to renaming the menu local, because the local matches its localized header key.

The rename goes on the method signature and on every use of the parameter inside the method body. That includes any recursive calls for child folders, which probably pass the flag on by name as well. Every call site that uses the named-argument form has to switch to `asCumul:`, or it will not compile. It is worth checking whether the method is called anywhere else. Behaviour must not change, so a test only needs to confirm that the two submenus still contain the same items as before.